The main window has no way to open the DNS leak prevention settings. Users cannot turn standard DNS, DNS-over-TLS or DNS-over-HTTPS leak prevention on or off, or edit the list of excluded addresses, without touching stored settings by hand. A settings button is wanted in the agent install group of the main window. It should open a dialog that shows the current values and saves them when confirmed. Separately, the button for setting the keycode is labelled "Set Keyode", and that typo should be fixed so it reads "Set Keycode".

Right now the group box at the bottom of the main form holds the version text box, its label and the install button. Nothing in the form leads to the leak prevention options. A new dialog with three checkboxes and an excluded-addresses box already loads its values from `LeakSettings.GetSettings()` and saves them on OK. So the only missing piece is an entry point from the main window.

I'm adding a plain `Button` called `LeakSettingsButton` with the text "Settings" and putting it in `groupBox1` next to `InstallButton`, since leak prevention belongs with the agent controls. It sits at (281, 22) with size 83×30. It gets the same `Padding(3, 2, 3, 2)` margin and `UseVisualStyleBackColor` as the other buttons so it looks like them. I could have put it in the menu area or on a separate top-level button. Keeping it in the group means the settings stay next to the agent they affect, and no other layout has to move. I need to check that x = 281 does not overlap `VersionTextBox` or `InstallButton` inside the group box. I also need to decide whether `TabIndex = 1` clashes with an existing control in that group. If it does, the tab order will be odd but it won't break anything.

The designer only wires `Click` to `LeakSettingsButton_Click`. That handler still has to be written in the form's code file. It should create the leak prevention dialog and show it modally, wrapped in the same `try`/`Utils.HandleExp` pattern the other handlers use, so a failed save or load is reported the same way. The field declaration goes alongside the other buttons. While I'm in this file I'm also correcting `SetKeycodeButton.Text` from "Set Keyode" to "Set Keycode". Nothing else about that button changes: its name, size, tab index and handler stay as they are.

For checking, clicking the new button should open the dialog with the checkboxes and excluded addresses matching what is saved. Changing a value and pressing OK should persist it, so reopening the dialog shows the new state. Cancel should leave everything unchanged. The keycode button should read "Set Keycode".